When the bread inventory has no free slot and the player opens a finished oven, the oven is emptied anyway and the pastry is silently lost. Instead, a finished oven should keep its pastry until a slot frees up, so no bake is wasted.

Right now `Oven.Open` fires `OnOpened`, clears the fill flag, reads the saved bread, shape and filling, and builds the product. Only after all that does it ask `BreadInventory.GetAvaiableSlot()`. A negative result just skips storing, and the existing comment admits this. By then the oven is already marked empty, so the pastry is gone.

I could store the product somewhere else, or move the slot check up to just before the fill flag is cleared. I prefer returning at the very top of `Open` when no slot is free. That way neither the `OnOpened` event nor the fill flag changes on an open that doesn't happen, and the oven simply stays full. The later `avasl >= 0` check is now always true, but I'll keep it as a cheap guard and update its comment to match.

The test should fill every inventory slot and mark the oven filled, then tap it and expect `isFilled` to stay true. Then it should empty one slot, tap again, and expect the oven to be empty and that slot to hold the product.